The generated Ebx type classes, such as StatsEngineSettings, wrap nearly every number in their metadata attributes in explicit casts: `(ushort)49`, `(byte)8`, `(ushort)16627`, `(ushort)0`. The style is inconsistent from file to file. Some files put parentheses around the casts, some add `(uint)` to offsets, and some use `u` suffixes. The casts are noisy, make the files hard to read and compare, and add nothing. The attributes should use plain numeric literals, and every attribute must keep exactly the same metadata values it has now.

In StatsEngineSettings, the class attribute is currently written as `EbxClassMetaAttribute((ushort)49,(byte)8,(ushort)48,"TormetroGPCommonShared")`. Each of the eight properties carries an `EbxFieldMetaAttribute` whose type code is cast to ushort (16627 for the int fields, 16691 for the float fields). The last argument is also cast, as `(ushort)0`. The byte offsets, running from 32 to 60 in steps of four, are already bare literals, as is the `null` type argument. The casts therefore appear on only some positions, and they vary across the sibling files. One file uses `(ushort)(115)` with parentheses, another uses `(uint)32`, and others use `32u`.

The casts are redundant. C# implicitly converts a constant int expression to byte, ushort or uint whenever the value fits in the target type, and attribute arguments must be constants anyway. Every value involved fits: 49, 48 and 8 are small, and 16627 and 16691 are well under the ushort limit. I plan to remove the casts and write the literals directly, so the compiler resolves the same constructor and stores the same values. The hash, guid and field-index attributes stay as they are.

One thing needs a check before I rely on that: the constructor overloads of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. The change is safe if each attribute has a single constructor taking ushort/byte/uint. If an overload takes int parameters, the bare literals would probably bind to it instead, which could change how the values are stored or read back. I still need to look at those declarations. Some sibling files keep `(System.Type)null` for the type argument. That suggests the cast may have mattered somewhere, perhaps to rule out an overload. In this file `null` is already uncast and compiles, so I leave it alone here. In the other files I keep that cast and any `u` suffixes rather than widening the scope of the cleanup.

I considered a more invasive option: changing the attribute constructors to take int so the casts become unnecessary by signature. That would ripple into whatever reads these attributes and would alter their public shape. The goal is purely presentational, so relying on the constant conversions is the smaller change.

The same cleanup applies across the other generated type files in this namespace, such as NisTimelineManagerEntityData, AiBodyScaleKey, AnimatableRegistrationEntityData and the animatable query classes. Each gets the same treatment, so the style becomes consistent. If these files come from a generator, its output template probably needs updating too, or the casts will return on the next run. That is worth a look.

A test should load StatsEngineSettings by reflection and read the class meta values 49, 8 and 48 and the namespace string. For each property, it should check the type code (16627 or 16691), the offset (32 through 60), the null type, the false flag and the trailing 0 against the expected values. A build with warnings treated as errors would also catch any ambiguous overload the bare literals might expose.